Project sort settings for actions (and devices) are stored and compared as bare integers such as 0, 1, 2 throughout the business logic, including the device copy and assignment paths. Nobody can tell what a value means without the comments. Readable, named sort states are wanted, with stored values unchanged.

In this class, UpdateActionsAssignments and the copy routine both force Database.Project.SortActions to 0, which means display order ascending, so actions keep their display order while being compared and inserted. The copy routine first saves the old value in actsort. The same literals appear in other places. The action sort methods write 0, 1, 2, 4 and 5. The switch statements that reapply the sort read 0 to 5. The device switch uses 0 and 1 for SortDevices. The meaning of each code lives only in scattered comments, some of them German.

I am replacing each literal with a member of a named sort-state enumeration (UserSortState) and casting it to int. SortActions stays an int property, because its value is persisted in the project, and changing its type would reach far wider. The important edge case is that every enum value must equal the old integer exactly: 0 through 5 for the action states, and PhysAddressAscending must be 1 for SortDevices. If it does not, saved projects will silently load with a different sort. The change has to cover every file at once, so no bare literal is left behind. A test should check those numeric values. It should also check that copying a device still sets SortActions to 0 during the copy.